Several `Rational` behaviours are wrong or needlessly strict. Building a value from a decimal only strips shared factors of ten, so 1.50m stays 15/10 rather than 3/2. Equal values can produce different hash codes. Casting an imprecise rational to `decimal` throws `DivideByZeroException` instead of returning its approximate value. `Pow` rejects a negative base with a negative exponent, although (-2)^-1 = -1/2 is well defined. Equal rationals should behave alike in dictionaries and sets, and these valid operations should succeed.

The decimal constructor divides out common tens and stops, so 150/100 becomes 15/10 but not 3/2. GetHashCode mixes in the raw numerator and denominator, so two rationals that are numerically equal but stored differently hash differently. That probably breaks hashing if Equals compares by value, which I still need to confirm. I'll keep the factor-of-ten loop as a cheap first pass and then divide both parts by GCD so the fraction ends fully reduced. I need to check that GCD handles a zero numerator and does not flip the denominator's sign for negative inputs. For hashing, I'd rather use Value.GetHashCode() than rely on every constructor normalising. Hashing the value means equal rationals hash alike however they were built, at the cost of possible collisions between nearby values, which is acceptable.

The explicit decimal cast divides by a zero denominator for imprecise values. I'll return (decimal)r.doubleValue in that case instead. Casting infinity or NaN to decimal still throws an overflow error, which seems reasonable. In Pow, the ArgumentException guard for a negative base with a negative exponent has no mathematical basis. The loop followed by 1/result already handles sign correctly, so I'll drop the guard. A zero base with a negative exponent should still raise DivideByZeroException.

Tests should cover these cases:
- 1.50m reduces to 3/2.
- Equal rationals built different ways share a hash code.
- An imprecise value casts to decimal.
- Pow(-2, -1) equals -1/2.
- Pow(0, -1) still throws.